A few local variables in the painting code do not follow the naming used everywhere else in the project. `status_brush` and `groove_highlight` use snake_case while the code around them uses camelCase. The brush for the LED display text is called `red`, although its colour comes from the skin's accent and need not be red. These names make the drawing code harder to read and can mislead, since `red` says nothing about what the brush is for. Please bring these names in line with the rest of the code. Rendering must stay exactly the same.

The painting routine draws the status strip under the station table, then the groove around the display panel, then the LED text window. It uses camelCase locals almost everywhere: `grooveShape`, `textRect`, `previousClip`, `smallFont`, `ledFont`. Two names break that pattern. The status text brush is `status_brush` and the offset copy of the groove outline is `groove_highlight`. The third problem is the LED brush, `red`. It is built from `Skin.Accent`, so if a skin sets a non-red accent, the name is simply wrong. Even with a red accent, it describes a colour and not the brush's job.

The fix is purely a rename. `status_brush` becomes `statusBrush` and `groove_highlight` becomes `grooveHighlight`, which matches `grooveShape` next to it. For the accent brush I considered `accent`, because that names where the colour comes from. But the other pens and brushes in this method are named for their role: `shadow`, `groove`, `highlight`, `table`. `ledBrush` fits that style and pairs with `ledFont`, which it is always drawn with. I don't want to rename `highlight` or `groove`. They already describe their role, and changing them would only add noise.

The scope to watch is the LED block. `red` is used three times there: once in the centred case when the text fits inside `bounds.Width`, and twice in the scrolling case, for the main copy and the trailing copy 70 units behind it. All three have to change together or the file won't compile. So the compiler catches any I miss, and there is no chance of silently using a different brush. The `using` scopes stay the same, so disposal does not change. `statusBrush` still covers both `DrawText` calls, and `ledBrush` still wraps the clip save and restore. `grooveHighlight` is still computed from `grooveShape` shifted down by 3 and passed straight to `DrawLines`.

Renaming could go wrong if a new name collided with something already in scope. Inside this method, `ledBrush`, `statusBrush` and `grooveHighlight` would need to be free of any field, parameter or other local with the same name. It is worth checking the form's fields for a `ledBrush` or `statusBrush`. A local would shadow such a field without any error, and a later edit could then read the wrong one. As far as I can tell from this method, nothing else uses these names.

The same cleanup belongs in other files. The search dialog's setup code has a loop variable `width_` with a trailing underscore, which I'd rename to `columnWidth`. That loop depends on the widths 233, 83, 102 and 86 being distinct so `Array.IndexOf` can find each column. The rename doesn't touch that, but the literal array appears twice, and I need to leave both copies exactly as they are. The `foreach (Control i ...)` over the text boxes also gets a clearer name, `box`, since `i` reads like an integer index. Neither change alters behaviour.

There is no new behaviour to test, so the test is that nothing changes. The project should build cleanly. If there is any screenshot or render comparison of the main window, its output should be pixel-identical: the status text and station count, the groove and its highlight, and the LED text in both the centred and scrolling states, including the second copy once `offset` passes zero. A manual check with one long title and one short title covers both LED branches.